The avatar part of the host build wires things in the wrong places. The avatar items that the project list actually shows get no avatar editor and no edit, delete or export buttons, because they go onto a separate stand-alone item. The create-avatar card is not placed in the list's avatar tab. The user creation and edition panels cannot open the avatar editor for a profile picture. Marking the avatar-modal component as fully left alone also stops any of its other references from being filled. The avatar flows should run on the real panels and items.

Today Build1_Avatar does everything for avatars in one pass. It makes sure the LoadingManager object has a CanvasGroup and a LoadingMessage text. It builds the colour palette and the avatar modal, and it creates the CreateAvatar card at the root. It then builds its own prefab, the public static AvatarProjectItemPrefab, with an AvatarName text, an AvatarIcon, and three buttons. The prefab's doc comment says it is meant to be ProjectsDisplay's AvatarItemPrefab and AvatarShortItemPrefab, but this code never assigns it to those fields. AvatarModalOn adds a ShowAvatarModal, sets its AvatarModalPrefab, and then calls Wiring.Leave, which puts the whole component into the filled set so Fill never touches any of its references.

The cause is that the avatar build runs on its own objects instead of the panels the users build produces. ProjectsDisplay has its own private AvatarItemPrefab and AvatarShortItemPrefab, and an AvatarsPanel tab probably exists once the users build has run. I want to do the avatar wiring in a second step that runs after Build1_Users. Naming it Build1_UsersAvatar makes it sort after both Build1_Avatar and Build1_Users, so by then the modal exists and the users panels exist. The modal has to outlive Build1_Avatar, so I keep it in a private static, avatarModal, and drop the public item prefab.

In the new step I move CreateAvatar under AvatarsPanel using Commands.Find. I read both item fields from ProjectsDisplay by reflection, since they are non-public. On each item's AvatarProjectItem I attach the modal, the AvatarIcon and the three buttons. I no longer add AvatarName here; the item from the users build probably already carries it, but that needs a look. For UserCreator and UserEditor I attach the modal too. I set the ShowAvatarModal's userImagePicker to the panel's child UserImagePicker and set userCreator or userEditor to the panel. I add an AvatarButton wired to CreattHeadAvatarProfil or EditHeadAvatarProfil to match.

Because those panels now fill some of ShowAvatarModal's references, the blanket Wiring.Leave no longer fits. AvatarModalOn should instead add just userEditor, userCreator and userImagePicker to Wiring.LeftEmpty, so Fill still handles anything else on the component. With no callers left, Leave goes away from Wiring. I still need to check that entries in LeftEmpty do not block an explicit Set on the user panels, which I make after AvatarModalOn has listed those fields. The LoadingManager CanvasGroup and message setup comes out of this method. Whatever else needs that overlay should be checked so it is still provided somewhere.

Edge cases: the reflective GetField returns null if either field name is wrong, and the GetValue call on it then throws. That is loud, which I accept for a build step. If AvatarItemPrefab and AvatarShortItemPrefab point to the same object, it would get duplicate children and listeners, so I should confirm they differ. GetComponentInChildren<UserImagePicker> may find nothing on a panel, which leaves userImagePicker null. That is tolerable since it is in LeftEmpty, but the panels should be checked. Commands.Find for AvatarsPanel depends on the users build having created it.

A test should check the following. CreateAvatar's parent is AvatarsPanel. Both ProjectsDisplay item prefabs carry a ShowAvatarModal whose AvatarModalPrefab is the modal, plus EditAvatar, DeleteAvatar and ExportAvatar buttons calling the matching AvatarProjectItem methods. The UserCreator and UserEditor ShowAvatarModal have userImagePicker set and the right panel reference. Each AvatarButton invokes the right profile method. On the item prefabs, the three user-related fields stay empty while the other references of ShowAvatarModal get filled.